The class that pairs an N5101A potential peer with its list view row is named N5101PotentialPeerListRowItem, dropping the "A" that every neighbouring name carries: IOConfigN5101APotentialPeer, m_n5101APotentialPeerListRowItemList, SelectedPotentialPeer's peer type. The mismatch makes searching for N5101A code unreliable and invites confusion with a different instrument model. The class is public, so its name is part of what callers see. It should be named consistently with the N5101A model everywhere it is declared, documented and used, with no change in behaviour.

In the resources control, the class that builds the potential-peer list keeps an ArrayList, m_n5101APotentialPeerListRowItemList, with one row item per list view row in row order. When the list is filled, each IOConfigN5101APotentialPeer is wrapped together with its ListViewItem in a row item. SelectedPotentialPeer uses m_potentialPeerListViewWrapper.SelectedIndex to index that list, casts the entry, and returns its PotentialPeer. The constructor of the row item throws ApplicationException if either argument is null. All of that is correct. The only problem is that the public class is called N5101PotentialPeerListRowItem, while the field, the peer type and the product model all say N5101A.

The fix is a straight rename of the class and its constructor to N5101APotentialPeerListRowItem. Every reference in this file has to follow: the summary comment on the ArrayList field, the cast in SelectedPotentialPeer, and the construction in the list-filling loop. I am not adding a compatibility alias or a deprecated subclass under the old name. The type only appears to be used as a row holder for this control, so keeping two names would bring the inconsistency back. Because the class is public, though, I still need to search the whole project for other uses of the old name, including designer files, tests and anything that reflects on type names. Only this file is being touched, so if other uses turn up I have to update those to match.

Behaviour should not change at all. A test should build the list from a few peers, select a row, and check that SelectedPotentialPeer returns the matching peer. It should also check that constructing N5101APotentialPeerListRowItem with a null peer or a null ListViewItem still throws ApplicationException. Beyond that, the main check is that the solution compiles with no remaining references to the old name.